The weekly planning matcher decides which planning windows fit a private maintenance. It does this by comparing the normalized mode, window type and location against string literals typed directly into the matcher, such as "Vor Ort", "Otti / Büro", "Privatkunden-Termine", "Beim Kunden" and "Flexibel". A comment already warns that any change to what Normalize returns must be copied here by hand. If someone renames or fixes a value in one place only, the matcher stops finding matches and gives no error. The matcher should use the same canonical values the normalizers produce, so the two cannot drift apart.

Right now `WeeklyPlanningMatcher` filters the active windows that allow automatic suggestions for the given day. It then branches on `mode`. For "Vor Ort" it drops Fridays and keeps windows whose normalized type is "Privatkunden-Termine" and whose normalized location is "Beim Kunden" or "Flexibel". For "Otti / Büro" it keeps the same type with location "Otti" or "Flexibel". Every other mode accepts "Privatkunden-Remote-Arbeiten" or "Privatkunden-Termine" at any location. All of these comparisons are exact and case-sensitive string equality against literals. The only thing tying them to `WeeklyPlanningWindowTypeValues.Normalize` and `WeeklyPlanningLocationValues.Normalize` is a comment asking people to keep them in sync. That is the weakness: a change to a canonical spelling in the normalizer would quietly empty the candidate list.

The fix is to compare against named values on the value classes themselves: `PrivateMaintenanceModeValues.OnSite` and `.Otti`, `WeeklyPlanningWindowTypeValues.PrivateAppointments` and `.PrivateRemote`, and `WeeklyPlanningLocationValues.Customer`, `.Otti` and `.Flexible`. I still need to check that each of these holds exactly the string its normalizer returns and that the normalizers return them rather than their own copies. Otherwise the coupling is only moved, not removed. Other approaches are possible, such as a helper like `IsPrivateAppointment(window)` or enum-typed fields. But the window fields are strings that get normalized on each comparison, and swapping literals for the same canonical constants keeps the behaviour identical. The comment should say that the constants are the shared source, not that a manual sync is needed.

Behaviour must not change. The Friday exclusion for on-site work stays. The fallback branch still catches every other mode, including remote. The `mode` argument is presumably already normalized by the caller, so `OnSite` must equal the normalized on-site spelling, umlaut and spacing included for the office mode. The ordering step after filtering is untouched. Similar literal cleanups elsewhere, such as the client-secret day bounds and the host range check, follow the same idea, but they are separate from this matcher.

Tests should cover each branch. On-site should match customer and flexible appointment windows, drop office and remote windows, and return nothing on Friday. Office should match office and flexible appointment windows only. Remote or unknown modes should match both remote and appointment windows at any location. A test that builds windows from raw, non-canonical type and location strings would also confirm that normalization plus the constants still line up.